The stream grid screens each fill their property picker (the "ParameterControl") with the view model's case, components and available properties using their own copy of the same code. One copy drifting from the others would leave the pickers inconsistent, so all grids should share one way of filling the picker.

When this grid gets its view model, it calls BuildData and SetColumnsTemplate. It then looks up "ParameterControl" and casts it to VALVARIAPropertyParameterControl. If the cast succeeds, it sets ComponentMap (a new VALVARIAComponentMap over UnityContainer), CurrentCase, PropertyFilter, DispContext, AvailableProperties and ComponentList. The heavy streams grid repeats this block in its view-model handler and in OnAddRemoveUserProperty, with the setters in a different order there. The light-and-heavy grid repeats it as well.

I'll give LightAndHeavyStreamGridControl an internal static helper that takes the picker and a LightAndHeavyStreamViewModel, and have every grid call it, passing the picker to it after the cast. A static helper works from any grid without depending on their shared base. This grid's view model probably derives from LightAndHeavyStreamViewModel, which I should confirm. A missing picker is still skipped. The view model is already dereferenced by BuildData, so it is non-null here. I should check whether setter order matters to the control. A test should confirm the picker receives the view model's case, filter, context, properties and components, and that a grid without a picker doesn't throw.